When a collection in the generic platform entities holds several equal items, both the typed and the untyped remove operations take out the last matching occurrence. Callers expect standard list semantics, where the first equal item is removed. Both paths should agree on this.

Both remove paths convert the incoming value with store2PresentConverter.One2Two. They then scan typedValues with object.Equals and record the matching index. The loop never exits early, so index is overwritten on every match and ends up pointing at the last equal element. The comments even document this, calling out "last equal item is removed". That is the opposite of what List<T>.Remove does, and it surprises anyone who relies on order, for example when duplicates carry different identity or position meaning.

The smallest fix is to break out of the loop on the first match in both methods. I would rather not switch to IndexOf, because the comparison has to stay object.Equals against the converted store value, and keeping the loop preserves that exactly. When there is no match, index stays -1, so that path is unchanged. The explanatory comments have to be updated to say "first". A test should add duplicates, remove one through each entry point, and assert that the earliest occurrence is gone while later ones remain in order.